The paladin gear trials need to drive the equipment appearance screen the way a player would, and today they can't. A trial can read which slot is open, but it cannot switch slots without clicking the slot button. It cannot find the button for a particular design, or for "USE EQUIPPED DESIGN", in the current build. Afterwards it cannot tell which design was last chosen or whether a save-failure notice came up. Trials need to open a slot, press a design's button, and check the chosen key and any error. Gameplay behaviour must stay unchanged.

Today the screen keeps the open slot in `slot` and the user-facing message in `notice`, and rebuilds everything through `Build` after each action. Its buttons are recreated on every build under stable names: "AppearanceApply001:" plus the row key, "AppearanceUseEquipped001", and "DefaultAppearanceToggle001". For outside code it exposes only the selected slot, the scroll view and the review panel. A trial therefore has no handle on the row buttons and no record of what a press did.

I don't want to keep references to buttons, because `Build` discards them. Instead I'll look buttons up by name under `safe` with `GetComponentsInChildren<Button>` each time one is asked for, and return null when it isn't in the current build. A trial then learns directly when a design isn't listed for the open slot. On this screen a design is previewed by choosing it, so the "play" and "apply" handles for a row are the same button.

For the weapon and chest accessors I need a key. I'll take the selected row from `EquipmentAppearanceRows001`, else the first row, else "". An empty key produces a name that probably matches no button, so the result is null. The weapon's original-look button is offered only while the weapon slot is open. Switching slots should copy what the slot button does: set `slot`, clear `notice`, and call `Build` with the slot button's focus name and false as the second argument. The menu code that opens the screen on a slot or design key can then reuse this path. That caller takes the slot from the third part of a "gear-look.v1/hero/slot/..." key.

To record the last choice, I'll set it inside the existing click handlers. The row handler stores `row.Key` and the use-equipped handler stores "gear_default", both right after the presenter call. This records the press whatever `ok` is. Save trouble is reported through the existing `notice`, which I'll expose read-only rather than adding a second error channel.

A test should check several things:
- After showing the chest slot, the chest apply button is non-null, and pressing it sets the last selection to that row's key.
- Pressing use-equipped sets it to "gear_default".
- When the save fails, the error reads "Could not save this choice. Retry before quitting."
- Asking for the weapon original-look button while another slot is open gives null.